The test comments in the NntpApp.Tests project carry references like "(issue 17.1)" or "(issue 22.4)", in the summaries and in the inline notes. These numbers point at an outside list that someone reading the tests does not have, so they explain nothing. They will go stale once that list is gone or renumbered. I want the references gone from every test file, with each comment kept as it is otherwise, so it still says in plain words what the test checks. Test behaviour must not change.

The tests for the repair form, the join screen, the Files list, encrypted RAR archives, RAR video streaming, the download job's task events and the English text keys all carry trailing markers such as "(issue 17.2)" or "(issue 22.1)". Each marker sits at the end of a sentence that already describes the behaviour: that the file's row follows the repair, that a wrong password is not kept so the next opening asks again, that there is no row for the download folder itself. The numbers add nothing a reader can follow. They only tie the test to a tracker entry that lives somewhere else.

My plan is to delete only the parenthesised reference and leave the sentence around it intact. I won't rewrite the comments. I have to watch the punctuation where a marker sits mid-sentence. In the encrypted-archive summary the text runs "asks again (issue 17.3). (The test's", so the period has to stay, giving "asks again. (The test's". In the video summary "streams the video's bytes (issue 17.5), and only them" has to keep its comma. Where a marker ends a sentence, as in "(issue 22.5)." or "(issue 22.3).", the period stays with it. In the repair test, the comment "written as a download with a missing part is (issue 17.1)" reads oddly even now, but it is not mine to reword here. I'll drop only the marker.

The same markers appear in several test files, and probably in more than I have opened, so I'll search the whole project for "issue 1" and "issue 2" style patterns to catch them all. Nothing executable changes. The InlineData values, asserts and WaitFor conditions stay exactly as they are. The check is simply that the test suite builds and passes unchanged and that the search finds no issue references left.